Axis types do not survive the trip between the setup file and the model's data axis types. The setup enum uses long names for the angle and virtual probe aperture axes, so a name-based conversion fails or mismatches. Both directions should map these axes correctly so saved setups reload faithfully.

Right now both Convert overloads between Setup.Enums.AxisType and Data.AxisType rely entirely on ConvertByName, which pairs enum members with the same name. That works for most axes, but the setup side calls the angle axis ContextRefractedAnglesAngle and the VPA axis VirtualProbeApperture, while the data side uses Angle and Vpa. A name match can't pair these, so converting them probably throws or lands on the wrong value, depending on how ConvertByName handles a missing name.

I'd rather not rename either enum. Renaming the setup enum would probably affect how existing setup files are read. Instead I'll put a small switch ahead of the name-based fallback in each direction, mapping only those two pairs, and leave every other axis to ConvertByName. The two switches must stay exact inverses of each other. A test should round-trip every Data.AxisType through both conversions, explicitly covering Angle and Vpa, to confirm each value comes back unchanged.